Submitting feedback for a scheduled lead activity reports success whenever the server sends back any response, even one that says the action failed. The user then gets no error message. Only a genuine success should count as success, and a failed response should show the server's message to the user.

Right now the feedback method calls `ActionFeedbackScheduleActivity` on `LeadService` and dismisses the loading indicator. It then returns true for any non-null `value`, and the comment says so: status is ignored. A response carrying a failure status is therefore treated as success. The caller probably moves on as if the feedback was saved, and the server's explanation is thrown away. Only a null response or an exception yields false.

I'll add a check so that true is returned only when `value.Status` is `StatusType.Success`. Otherwise, if `value.Message` is not empty, I'll show it with `NotifierHelper.ShowAlert` and let the method fall through to its existing false path. The empty null branch stays as it is. A failure with an empty message returns false with no alert, which I think is better than showing a blank one. I'll update the comment to match. A test should check that a success status returns true, that a failure with a message returns false and raises the alert, and that null still returns false.